The caption-button drawing code refers to its button kind and button state enums through namespaces named `av` and `hJfYjjbPGeVIbEZCR6p`. Those names say nothing about what the namespaces hold, which makes this code hard to read and maintain. The namespaces should get meaningful names, and every user should refer to them by those names.

The caption-painting branch declares `buttonKind` with `av.CaptionButtonKind.Default` and `buttonState` with `hJfYjjbPGeVIbEZCR6p.CaptionButtonState.Normal`. When the window is active under themed buttons, it sets `buttonState` to `Active` and then passes both values to `captionRenderer.DrawBackground`. The names `av` and `hJfYjjbPGeVIbEZCR6p` are unclear. One holds the caption part kinds and the other holds the caption states, so I am renaming them `CaptionParts` and `CaptionStates`. That fits the existing `ComboBoxParts`/`ComboBoxStates2` style.

The alternative is to rename only here and add using aliases. I rejected that because it would leave the unclear names in place. Instead I am doing a straight rename everywhere. That covers the fully qualified references in this method and the `using av;` / `using hJfYjjbPGeVIbEZCR6p;` directives in other files, including the `Bar` partial. The enum namespace declarations probably need renaming too, and I still need to grep for any leftover references. Behaviour does not change: the same `Default`, `Normal` and `Active` values reach `DrawBackground`. A build, plus a check that active and inactive captions still render the same, should be enough.